The city tests never check two things. First, pressing the enter-car button while the player character is inactive should do nothing: the button stays up and the camera keeps following the character. Second, once action music ends, the mix should fade back to the calm track. Both should be pinned down so regressions show.

Today the enter-car test only checks that the button appears and hides with the car's velocity. The music test only checks the fade into action: after the space press and 21 seconds, ActionVolume is at or above 0 and NoActionVolume at or below -80. Nothing asserts the way back. Nothing covers a click on the button when CharParameters.inst has its game object deactivated either. That case probably only comes up mid-game, when there is no character to seat in the car. The enter-car handling should simply ignore the click there. Whether it needs a guard for the missing character still needs a look.

In the button test, I deactivate the character and step once so the change takes effect. Then I invoke the button's onClick and assert that the button is still active and CameraFollowChar.inst is still enabled. I reactivate the character before the existing steps, so the rest of the test runs as it did. For music, I call music.Set(0) after the action phase and run another 21 seconds. Then I assert the reverse: NoActionVolume at or above 0 and ActionVolume at or below -80.